The T12Data merge-insert AST node does not compile against the current shared libraries. Its Type override names a MergeAction member spelled differently from what the enum now declares, and it imports namespaces it does not use. It should build cleanly and still report an insert action.

The merge insert branch overrides Type so that it always reports the Insert action, whatever its members are. Right now it returns MergeAction.Insert, but the enum probably spells that member INSERT, so the override fails to compile. The fix is to use the spelling the enum actually declares. Changing the enum itself is the wrong move, because every other consumer depends on it. The behaviour stays the same: the property still returns the insert constant unconditionally.

The file also imports Zenletia.Common.Diagnostics, Zenletia.Common.TreeSitters and Miberia.AnsiSql.AST.Util, and nothing in it appears to use them. Some may not resolve at all, so I will drop them. The same cleanup is going on elsewhere, including casing fixes for Keyword members and namespace names. A test should check that the node's Type is MergeAction.INSERT, and the project should build without unresolved references.